The LINQ query that builds the `ProductOptions` list in the product names data access code names its lambda parameters `aa` and `bb`. These names say nothing about what the values hold. The mix of two different names for the same kind of value also makes the chain harder to follow, which matters when someone has to debug or extend the option lookups. I would like these parameters renamed to something that describes the accumulated entry, used the same way in every step. The query's behaviour and output must not change.

The query starts from each product name element and pairs it with the `Option` child whose `ID` attribute is "1". Each following `Select` carries forward the fields it already has and adds the next option node, through ID "4". A last projection then builds a `ProductOptions` from the four node values and the element's `Name` attribute. The intermediate steps all call their anonymous-typed parameter `aa`, and the final one calls it `bb`. Neither name tells the reader that the value is one accumulated record for a single product name. The switch to `bb` also hints at a difference that doesn't exist.

I'll rename every one of these parameters to `entry`, the final projection included, so the whole chain reads consistently. I'm leaving the inner `c` parameters alone, since they are short predicates over option elements. Restructuring the chain, for example into a single projection or a helper that finds an option by ID, is tempting. It would change how the query is shaped, though, and this task is only about readability. Lambda parameters are local to each lambda, so reusing `entry` in every step causes no shadowing. The anonymous type member names such as `productNameElement` and `option1Node` stay the same, and nothing outside the query refers to these parameters.

Behaviour stays identical. `First()` still throws when an option ID is missing, and evaluation is still deferred until `AddRange`. Any existing test that checks the loaded `ProductOptions` values and names should pass unchanged. A test should pin down that each product still gets options 1 to 4 in order and the correct name.